The Courier master has three problems. Each Browse click builds a fresh browse window, even when that window's tab is already open. The Excel export reads whatever the browse grid last held. So it exports stale or empty data when the user searched instead of browsed, or never opened Browse at all. Also, when a data load finishes, the event handler can be detached from the wrong service client, so older clients keep the form alive. Browse should reuse its open tab. The export should always reflect the latest Search or Browse results. Finished loads should release the form.

Right now the Browse handler always creates a new SearchBox, hooks GridDoubleClickHandler, and calls GenerateBrowseWindow before opening it. The handler does this even if a "{TitleHint}-Browse Window" tab already exists. I will guard that setup with ContainsTab on that title, so an open tab is reused and only reopened and refilled. I prefer this to tearing the old window down and rebuilding it. Reuse keeps the user's grid and avoids stacking duplicate tabs and handlers. If the user has closed the tab, ContainsTab fails and a fresh window is built, which is what we want.

The export path assumes the browse grid was filled by the last Browse. After a Search, the grid is stale. If Browse never ran, the grid may have no columns at all. I will check GridControl.Columns.Count. When it is zero, I will generate and open the browse window. Either way I will bind ItemsSource to lo_CourierEntLst, so the export carries the records of the last Search or Browse. I still need to confirm that lo_BrwsGrid is constructed before this path runs. The Columns check dereferences it, and creation now happens only inside Browse. Opening the window during an export is a visible side effect, which I accept for now. The comment should now describe the new source of the data. The existing clearing of the filter after export stays as it is.

In mClient_GetCourierMasterCompleted, the handler is detached from mClient. Every FillData call creates a new client, so by the time an older call completes, mClient may already point at the newer one. The wrong client loses the handler, and the old one keeps the reference. Casting sender to MasterProxy.MasterServiceClient detaches from the client that actually raised the event. Tests should check four things. Two Browse clicks leave one tab. An export right after a Search contains the search results. An export with no prior Browse still produces columns and rows. Overlapping loads each detach from their own client.